The record editor misbehaves in two places. When the database fails to load while adding a record, the form gets disposed inside its own constructor. When a delete succeeds, the caller does not reliably receive DialogResult.No. Both paths should close or return cleanly so that callers can trust the outcome.

In the Add branch of the constructor, a database load failure shows the message and then calls base.Dispose() while the form is still being constructed. The caller then holds a disposed object and will probably fail when it calls Show or ShowDialog. It is safer to let construction finish and close the form once it loads, so I will hook Load and call Close there. The caller gets a normal form that shuts itself immediately.

UpdateClick sets DialogResult.No after DeleteItem succeeds. However, the FormClosing handler does a Rollback, and that rollback replaces No with Cancel unless the form is marked saved. I will set saved to true before assigning No. The test should show the form modally, call UpdateClick once it is shown, and assert that ShowDialog returns No and the row is gone. The Edit constructor throws at its query, so the test builds an Add form and sets mode to Edit by reflection.